The receipt view returns rows it should not. Any receipt line whose isARPayment value is NULL comes back whatever its receipt type is, so receipts with a ReceiptType of 2 or higher leak into the results and inflate totals. The view should only return receipts with ReceiptType below 2 whose lines are not AR payments, treating a NULL flag as not an AR payment.

The WHERE clause now reads as ReceiptType < 2 AND isARPayment = 0, OR isARPayment IS NULL. In SQL, AND binds tighter than OR, so the NULL branch stands alone and bypasses the receipt type check entirely. The NULL case probably comes from the outer joins, where a header has no matching ReceiptDetail row, or from detail rows where the flag was never set. Either way, those rows pass whatever their ReceiptType is. The intent is clearly that NULL counts the same as 0, "not an AR payment", with the type filter applying to both.

The fix is to wrap the two isARPayment tests in their own parentheses so the type condition applies to their union. I could use ISNULL(isARPayment, 0) = 0 instead, but keeping the existing two-branch shape is the smallest change and is easy to read in the view designer's layout. The GROUP BY and select list stay untouched. A test should pin down three cases. A receipt with ReceiptType 2 or higher and a NULL flag must be excluded. A type 0 or 1 receipt with a NULL or 0 flag must be included. Any receipt with a flag of 1 must be excluded. Any reports built on this view will probably show lower counts afterward, which is expected.